Model classes in the Vcf.Ops bindings treat extra JSON properties by object reference in Equals and GetHashCode. Two instances that were deserialized separately with identical unknown fields therefore never compare equal. Equality and hashing should compare the contents of these extra properties, so that value comparisons, dictionary keys and test assertions behave as users expect.

Today Equals compares AdditionalProperties with ==. The existing comments say this is an ExpandoObject that does not override equality, so the check passes only when both sides are null or share the same object. GetHashCode hashes that same reference. The two agree with each other, but any instance that carries extra members equals only itself. Some sibling models use AdditionalProperties.Equals, which is still a reference check. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps equality and hashing in step, and both work on the JSON itself rather than on the expando view. I also drop the comments that describe reference semantics, because they no longer hold.

GetHashCode still guards on AdditionalProperties being non-null, so I need to check that this guard makes sense when _jsonExtensionData is null. Probably a null extension-data token hashes without trouble either way. The same edit has to go into every model with this pattern. A test should deserialize the same JSON with unknown fields twice and assert that the two results are equal and have equal hashes. It should also assert that differing extra values make them unequal.